Starting a technique run freezes the caller, usually the UI, for the whole quiet time, because the wait happens on the calling thread before the reader begins. The quiet time should still pass before any packets are read, but without blocking the caller.

Today the start method resets OutTimeEvent and calls start(). It then calls Thread.Sleep with Qtime times 1000 on the calling thread, and only after that creates the reading thread over ReadingProc. When the run is started from a button, the UI stays frozen for the quiet time. I move the wait into the reader thread. I compute the milliseconds up front and start a thread whose delegate sleeps that long and then calls ReadingProc. The caller returns at once, and nothing is read during the quiet time. I keep ReadingProc itself unchanged, because the same pattern repeats across many technique files and a lambda wrapper is the smallest uniform edit.

One side effect is that setStopped(false) and setRun(true) now run before the quiet time ends rather than after it, so the comments that describe the ordering need updating. If Qtime is 0, the sleep is zero and reading starts right away. A stop during the quiet time is probably not noticed until the sleep ends, so the stop path needs a look. A test should check that the start call returns promptly and that no packet is read before quietMs has passed.